When ConfigurationLocation.xml is missing, the add-in keeps its configuration under CalroniaAddin\IcParaflex in the user's application data folder. That extra vendor-named level is unwanted. The default should be a plain IcParaflex folder directly in application data, and the class documentation should state the same.

Today ConfigurationLocation initialises m_ConfigurationFolder by combining the ApplicationData special folder with "CalroniaAddin" and then "IcParaflex". That value is the fallback used when no ConfigurationLocation.xml sits beside the assembly. The summary comment repeats the same path. The simplest fix is to drop the "CalroniaAddin" segment from the Path.Combine call and from the summary, so the two stay in agreement. The read from ConfigurationLocation.xml does not need to change; it still overrides the default when the file exists.

One edge case: existing users who relied on the default have their files under the old nested folder. After this change they will probably start from defaults unless something migrates them, and I should check whether that matters. Other code or installers that hard-code the old path still need a look. A test should confirm that, with no files present, the defaults are written into whatever folder the location reports, and that saved settings read back unchanged.